After continuing a saved run, a monster that was partway through coming out of the portal restarts its full spawn wait. Over repeated save/continue cycles the time it already waited is lost. A resumed game should keep that head start, however many times it is saved and continued.

Today `Load` takes only the path, path distance and monster pool, so the spawner never gets back the portal time it had accumulated. The save data already carries a `passedTime` for the monster spawn, but the continue path in `GameController` never hands it over. There is a second fault in the spawn loop. `passedTime` shortens the first monster's wait after a resume, but `passedSpawnTime` is then written as only `t * (spawnTime - passedTime)`. That drops the head start, so a second save would record just the time since the last resume. I'll add a `passedSpawnTime` parameter to `Load` and store it. I'll also write `passedSpawnTime` as `passedTime` plus the fraction of the remaining time, so the value stays cumulative and below `spawnTime`. `GameController` must pass `data.monsterSpawn.passedTime`, and any other callers of `Load` still need a look.

A test should use a slow walker with a 4-second spawn. It should save mid-wait, continue, and pause on the load note. After closing the note it runs briefly and asserts the walker has not appeared yet. Then it saves and continues again, and checks that the walker appears once only the remaining time has elapsed. That pins down both the restore and the cumulative write.